QtMath's angle and point-to-line distance helpers return wrong results for degenerate inputs. When the three points are collinear, floating-point rounding can make the Heron's-formula product slightly negative or push the sine ratio just above 1. The result is NaN where it should be 0 or 180. When the line's two endpoints coincide, distance divides by zero. Callers need finite, correct values: 180 for opposite collinear lines, and 0 distance for a point on the line's extension.

Both helpers use Heron's formula. They compute the semi-perimeter p, take the square root of p(p−a)(p−b)(p−c) to get the area, and derive the result from it. The angle function takes Asin(2S/(ab)). The three distance overloads compute h = 2S/a, where a is the distance between the line's endpoints. For collinear points the product is mathematically zero but can come out as a tiny negative, so Math.Sqrt returns NaN. In the angle case, rounding can also push 2S/(ab) just past 1, and Asin returns NaN. A collinear point beyond the segment, such as (−6,−6) against (0,0)–(3,3), is enough to trigger this.

The smallest fix keeps the formula and clamps its inputs. I take the square root of Math.Max(0, …) and the arcsine of Math.Min(1, …). Recasting everything as cross and dot products would be more robust, but it changes every overload and risks breaking the existing tests that depend on the current rounding. That includes the odd division by 3.14 rather than π, which I leave alone. For the distance overloads, a zero-length line (a == 0) has no direction, so the sensible answer is the distance from that point to pos3. Here b already holds exactly that value, so I return b.

The tests should pin down the cases that fail today. Perpendicular lines through the origin in other quadrants should give 90. Opposite collinear rays should give 180. A collinear point off the segment should give distance 0 for each of the Line, double-pair and PointF overloads. A degenerate line at (1,1) with the point (4,5) should give distance 5 for each overload.